The Kullanici user-management screen is a DevExpress user control, but its contents are plain WinForms: a DataGridView on a BindingSource and a row of ordinary buttons in a FlowLayoutPanel, all assembled in the constructor. It looks out of place next to the rest of the DevExpress UI. It also cannot be edited in the designer, and it hides the Id, Sifre and SonOturum columns only after binding. I want it rebuilt with DevExpress buttons and a DevExpress grid, laid out in designer style, with captioned columns for code, name, surname and role only. Listing, adding, saving, deleting and setting a password must behave as before.

Today the constructor builds everything by hand. It docks a DataGridView to fill the control and puts a FlowLayoutPanel at the top whose buttons come from a static Dugme helper. Listele wraps Get_Kullanici in a fresh BindingSource and then hides Id, Sifre and SonOturum if those columns exist. Secili reads Kaynak.Current. bYeni adds to the BindingSource and moves its Position to the end. bKaydet calls EndEdit and casts Kaynak.DataSource back to List<Sys_Kullanici> to find which rows to save. None of this is a DevExpress control, so the screen clashes with the rest of the UI and the designer cannot open it.

I'll move construction into an InitializeComponent method in the usual designer shape. It places four SimpleButtons and a GridControl with absolute positions and anchors the grid to all four sides so it still grows with the control. It wires Click and Load through named handlers. For placement I'll use the Kutu helper from the shared CekirdekLib.Ekranlar.Yerlesim, which PersonelPrim and Donem are moving to as well, so each screen doesn't carry its own helper. I'll declare the GridView columns explicitly, each with a Turkish caption, a field name and a width. A column that isn't declared is simply not shown, so the hide-after-bind loop for Id, Sifre and SonOturum goes away.

I'll drop BindingSource and keep a plain List<Sys_Kullanici> field that Listele replaces and assigns to gControl.DataSource. Secili becomes gView.GetFocusedRow(). The catch is in bYeni: a plain List raises no change notifications, so after Add the grid doesn't know about the row. I'll call gView.RefreshData() and then MoveLast() so the new row is visible and focused, and I'll note that in a comment. I could wrap the list in a BindingList instead, but Get_Kullanici hands back a List, and bKaydet only needs to enumerate it. An explicit refresh keeps the types simple. In bKaydet, gView.CloseEditor() takes the place of EndEdit so that a cell still being edited is written to the object before saving. The loop still skips rows whose KullaniciKodu is blank, and Listele afterwards rebinds to a fresh list.

Removing Dugme breaks PersonelPrim, which imports it through a using static on Kullanici. That screen is being converted the same way and must switch its import to Yerlesim. I'll also make gView internal in place of the old public gKullanici, so tests keep a handle on the grid. Whether the test project can see internal members still needs a look.

The edge cases are mostly about focus. With no grouping or sorting set up, MoveLast should land on the newly added row. Secili can be null when nothing is focused, so bSil and bSifre need to keep tolerating that. bSifre uses Secili directly when it calls Sql_Run, so a correct focused row matters there.

The existing round-trip test has to stop reflecting into a field called Kaynak. It should find ADMIN by reading KullaniciKodu through GetRowCellValue across RowCount. After bYeni it should take the new object from GetFocusedRow, fill in a code and a name, and save. It should then focus the saved row by setting FocusedRowHandle to the handle whose KullaniciKodu matches, set the password, and check Adi and the hashed Sifre in the database. After that it edits Soyadi through the focused row and saves again, then focuses by Id before deleting, and checks the confirmation text and that the record is gone. This pins down that the new row is focused and that focus drives Secili.